The IXfer operations return an unnamed (int, string, string) tuple, so callers have to guess which string is which and read Item1/Item2/Item3. Each method should return self-describing element names. The interface file's stale using directive should also go.

Every import, copy and export member of IXfer, meaning both Import overloads, ImportWithTiming, Copy and Export, returns a bare (int, string, string). Nothing says the int is a count, or which string is the message and which is the timestamp, so every caller and implementer has to infer it. I am naming the elements count, message and timeStamp on the interface itself. That documents the contract in one place, and it is cheaper than adding a small result type that every implementer would have to construct. Names on value tuples do not change the underlying type, so existing positional uses such as Item1 and deconstruction should still compile.

Implementers should use the same names, or the compiler reports an error about mismatched tuple names. Exporters implement IXfer but only really export, so they need stubs for Import, ImportWithTiming and Copy that throw NotImplementedException with matching signatures. The using Db_Client directive is unused here, and I am dropping it along with similar stale usings elsewhere. A test should check that callers can read result.count, result.message and result.timeStamp, and that an exporter's Import throws.